Copying an OrchestraDimensionRegistry with its copy constructor keeps DefaultFilterType but leaves Flags, FilterFlags and FilteredDimensionValueOverride at their defaults. Clones then quietly act differently from the source. The copy should carry over all of these settings so that it fully matches the original.

Right now the copy constructor calls the base copy and then assigns only DefaultFilterType. Its own doc comment says Flags, FilterFlags and FilteredDimensionValueOverride stay at defaults. Any code that clones a registry to tweak it, or to snapshot it, loses those settings. I can't think of a good reason for that partial copy. It reads like an oversight that got written into the comment instead of fixed. The fix is to assign the three members from copyFrom next to DefaultFilterType and rewrite the summary to describe full copying.

One edge case to check is whether FilteredDimensionValueOverride or the flag members are reference types. If they are, the copy shares the instance with the source, and I need to decide whether that's fine or needs a deeper clone. The flags are probably enums, so plain assignment is enough for them. I should also check callers that might depend on the old reset-to-default behaviour. A test should build a registry with non-default values in all four members, copy it, and assert that each one matches.